The RSS channel code has tests for reading and opening channels, but three visible behaviours have none. The first is the HTML page built for a channel: its title, image, items and the expandable descriptions. The second is how new items are queued for pop-up news windows. The third is how the pop-up window itself behaves. I want tests that describe these behaviours as they should be, so that later refactoring cannot quietly break the page layout, produce duplicate or unwanted pop-ups, or make the pop-up open links it should not open.

The channel page is built as one HTML string from a parsed channel element and a code page. I can assert on fragments of that string rather than parse it. Parsing would be pointless because the output is not well-formed anyway: the image link uses a `link=` attribute and an `image` tag. These are odd but current, and I will pin them as they are. The fragments that matter are the wrapper div, the header paragraph with the title, and the image block. The image block carries its own title, link, source and dimensions. The document I feed in gives a width of 300 and a height of "x". The expected output is 144 by 31, so the page should both cap an oversized width and fall back on a height it cannot read.

The items need two cases. An item with a description gets a "more" link that calls ShowHideNode with a generated id, OpisID1. It also gets a hidden table row with that id that holds the description text. An item without a description should end its cell right after the anchor. I also check that the ShowHideNode script is written into the page. Last, a channel with no title should give an empty string instead of a half-built page. I reuse the same XmlDocument and call LoadXml again for that case.

For queueing, Aktualizuj takes a file name and a channel and adds entries to DoAktualizacji. I set up one configured channel named "K" with file k.xml and read the configuration. Then I call Aktualizuj with a one-item channel while the news-window option is off, and expect the queue to stay empty. After that I switch configListy("common:newswindow:show") to True and call Aktualizuj twice with the same document. There should be exactly one entry, shaped as channel name, item title, empty description, link and "0". This pins both the on/off gate and the de-duplication of an item already seen. I compare the entry as a String array through DirectCast, because the queue holds plain objects.

For the newsik form, I configure always-on-top and a semi-transparence of 20. I expect TopMost to be set and Opacity to be 0.2, compared to two decimal places because of floating point. The desc control is expected to have empty Text even though a description is passed in. I pin that as current behaviour without reading more into it. Dragging is done by the channel label, kanal: a mouse-down at (5,5) and a move to (15,25) should shift the form by exactly (10,20). I raise the events through the existing Zdarzenie and Mysz helpers.

Closing has two paths. A click on the title link, tit, should dispose the form. The link I build here comes from Skrypt(), which is probably not an http(s) address. Nothing should then be opened, so I wait briefly for the "otwarty" marker file and assert that it never appears. This mirrors the earlier test that checks that an http link does get opened. The X button, Button1, should also dispose the form.

The tests touch no production code. They do depend on the shared helpers Konfiguracja, Kanal, Skrypt, Czekaj and the marker-file convention, and on configuration state being reset between tests, which still needs a check. If any assertion fails against the current code, that points to a real behaviour gap to fix, not a test to loosen.